Nothing automated checks the preview column of the add-on grid. Clicking it should open a side window titled after the add-on. That window should show the add-on's cover, its description, and one image box per screenshot on its page. Without a test, this window could stop loading its content and no one would notice.

I want a UI test beside the pager tests in the form test class. It searches "Bagnon", waits for one row, then clicks the cell in the `OnlineExpandsColumn` column. The grid's `OnCellContentClick` is protected, so I call it through the existing `Protected` helper. The side window is held in `RightFormControl.sRightForm`. I check that its title reads "截图预览 - bagnon", then look inside the `ScreenPanel` control. Its contents load in the background, so I wait with `TestEnv.WaitUntil` for four children: the cover, the description box and two screenshot boxes. The count probably depends on how many screenshots the test site serves for bagnon, and I still need to check that page.

The test should pin down the description text through the single `RichTextBox`. It should also confirm, through the site's request log, that the `/wow/addons/bagnon/screenshots` page was fetched, so the shots come from the add-on's page and not a cached or placeholder source. The test closes the side window at the end so later tests start clean.